The main window tests and the menu tests each build their own saved "maison" configuration by hand. Both create it, save it to a new folder, clear the executable's cfg and record the file under Fic before opening the window. Setups that are duplicated like this drift apart. Both suites should prepare this reopened-file state in one shared way, and each test should supply only the settings it cares about.

In LoadReopensTheFileNamedUnderFicAndQuitWritesItBack, the test makes a path to maison.ipotofix and builds an IPotoFixConfiguration with CreateNew. It sets WebPageName and App1Name, saves with IOFile, deletes ExeCfg() and writes Fic through Cfg, and only then calls OpenMainWindow. MenuTests.WithSavedFile repeats every one of those steps and differs only in setting ClosedText. I want to move this sequence into the shared Helpers module, next to OpenMainWindow and Settings. Each caller passes a small Action(Of IPotoFixConfiguration) to adjust the fresh configuration before it is saved. A callback fits better than a separate helper per field, because each test needs a different combination of fields.

One side effect is that the test no longer holds the local sFile path. The log assertion then reads the path from Settings(f).sCurrentFileName. This probably holds the same path once the window has reopened the file, but I should confirm that the property is the reopened file name and not a derived value. The title assertion still pins the "maison" base name. MenuTests.WithSavedFile has to shrink to a one-line call. The tests should behave exactly as before.